Fixed text statements in ColorVision entity records come out garbled or shifted. Their text is read from the wrong offset in the object data, so the leading bytes are junk. Fixed text should decode from the same position that stored text uses, so it displays correctly.

Right now the fixed-text branch takes the statement length from objectData[dataOffset + 10] and then copies that many bytes starting at dataOffset + 11. The comment assumes the text follows the length byte directly. The decoded text is wrong, and the comment I am changing to says the text begins after the text type byte at dataOffset + 14, the same as stored text. So the fix is to copy from dataOffset + 14 and keep reading the length at + 10. I will update the comment to explain this. The Draw doc summary also gets corrected: the first two bytes are left zero and redraw never reads them.

I still need to check that dataOffset + 14 + statementLength stays within objectData, because a record near the end could now overrun. I also need to confirm that the stored-text branch really does use + 14. A test should build a fixed-text record with known bytes at offsets 10 to 14 and check that GetTextFromByteArray returns exactly the expected string.